The routine that fetches a project's cover (表紙) data is still called by a name that suggests it returns only breakdown (内訳) information. It also returns the header, the breakdown lists and the summary list. Callers in this view should use a name that says what it returns, so the loading code reads correctly and still builds.

In this view, getUchiwakeInf is called in two places with projectBuken.BUKEN_NO and this.hyoshiNo. The first is loadHyoshiData, which returns false on a null result before any list or grid is touched. The second is the branch where 積残 is not selected. That branch re-fetches so the leftovers can be put back into the breakdown state, and on null it shows EE100_001 with DLG_GET_ERROR. As other code uses it, the result carries Inf, UchiwakeList and TekiyoList, so the name undersells it. I am renaming the method to getHyoshiData. I am not wrapping or aliasing the old name, because keeping two names for one fetch invites drift.

Only the name changes at these call sites. The arguments, the null checks and the error handling stay as they are. That holds only if the renamed method still returns null on failure, and I should confirm that where it is defined. The Loaded handler elsewhere no longer calls the fetch directly and now delegates to SetUcData, so that caller probably goes through loadHyoshiData instead. I still need to search the project for any remaining callers of the old name. Tests should pin two things: loadHyoshiData returns false when the fetch yields null, and the non-積残 path still shows the get-error dialog in that case.